In the screen-stretching components, the private helper and a local variable are misnamed. A method called StretchCollider resizes a sliced sprite, not a collider, and a variable called newScale holds sprite dimensions, not a scale. Readers are misled about what the code touches. Names should describe what the code actually does, with no change in behaviour.

In the sliced-sprite stretch component, OnValidation fetches the tk2dSlicedSprite and calls StretchCollider. That method finds the tk2dCamera in the parents if none is set. It resets localScale to one and reads the renderer bounds. It then rescales slicedSprite.dimensions so the sprite fills the requested width and height, and finally sets localPosition. No collider is involved anywhere. The name was probably carried over from a collider-stretching helper. The local newScale is also wrong: it starts as slicedSprite.dimensions and is written back there, while transform scale stays at one.

I'll rename the method to StretchSprite and the local to newDimensions. Both are private, so OnValidation is the only caller to update. The sibling ObjectStretchScreen has the same StretchCollider pattern, so it gets StretchObject. PlatformVanishing's offset local really holds the box center, so it becomes center. This is a pure rename, so behaviour must not change. A quick check that the stretched dimensions and position match before and after is enough.